A gift sent through a push notification never reaches the player. The app opens from the notification, but the title screen never sees the gift that came with it. The gift should be picked up at launch and offered once from the title screen.

Right now `DEF.gGift` only gets a value when something sets it directly, as the existing test does. On a device, nothing ever carries the notification's payload into it. The notification launches the Android activity with the gift as an intent extra named "gift", and `screen_intro.Awake` is what reads `DEF.gGift`. So the value has to be filled in before the intro screen wakes. `RootInit` already runs the singleton setup at that point, and it finds `screen_intro` right after, so I read the intent there. I go through `UnityPlayer.currentActivity`, then `getIntent`, then `getStringExtra`, and I guard the whole chain with a platform check. If the extra is absent I store an empty string rather than null.

The tests cannot create an Android intent. They will switch to a `GAME_PUSH_GIFT` environment variable, which is probably read by a code path in another file that still needs a look. The tests should pin down that the gift is claimed once, that cash goes from 10 to 60, and that `gPushGiftCount` ends at 1. They should also check that a restart with no gift, and a later different gift, both leave the popup hidden.